The card-holder top panel code that builds the five-row card grid and decides which card controls are enabled is very hard to follow. Locals carry names like flag, flag1 through flag7, item3, cTableCell6 and nStackPanels2. The same card is cast out of the view model several times per row, and some panels and buttons pass through throwaway aliases. Reviewing or changing the LDAP-mapping and Cstid rules means first decoding what each variable stands for. I want these sections renamed and tidied so they read clearly. Layout, colours, cell order and enable/disable results must stay exactly as they are today.

Two parts of this class are involved. The grid-building block loops over the five card slots and fills a row for each. In the current code, each iteration casts this.viewModel.Cards[i] to CardItemViewHolder five separate times, under the names item3, cardItemViewHolder3, item4, cardItemViewHolder4 and cardItemViewHolder5. It then builds six CTableCell objects named cTableCell6 to cTableCell11, all filled with a colour held in a variable called darklyGrey. That name is misleading, because the variable holds DarkerGrey on odd rows. SetupCardItem has a similar problem: six booleans named flag to flag5, a Cstid flag named flag6 and a derived flag7. Nothing in those names says which LDAP mapping each one mirrors.

Nothing is functionally broken. The issue is only that the names hide the meaning. The existing comments do the job that the identifiers should be doing, for example "Clear is allowed only when every mapped field is enabled" and "the end date needs both mappings". Anyone checking those comments against the boolean expressions has to keep a mental table of which flagN is which.

I will do a straight rename plus a small amount of consolidation, with no restructuring. Each row gets one cast into cardItem, and all six cells read from it. Because every cast uses the same index, they all yield the same object, and the first cast would already throw on a bad element. So a single cast cannot change behaviour. The colour becomes rowColor, and the cells are named after their column. The footer pieces become hidPanel, lastTransactionsPanel, hidCell and lastTransactionsCell. I will drop the nStackPanels2, nstackPanels4 and nButton aliases by adding or assigning the panel and button directly. The button still gets MinWidth 80 before the Click handler is attached. mainlabelwidth2 becomes widthPanelMinWidth. The flags become isCardNumberEnabled, isDisplayCardNumberEnabled, isUsingEndDateEnabled, isEndDateEnabled, isTraceEnabled, isCardStateEnabled, isCstid and canClear.

I considered collapsing the five switch cases into a table or a helper keyed by RefIndex. I decided against it. It would mean new types or indexing into the LdapMapping properties, and that turns a safe readability pass into a logic change. The explicit cases also match the existing comment that index 0 maps to the properties ending in 1.

The edge cases are about preserving behaviour. The six cells must be added to GridTable in the same order as the six header labels. Both footer cells must keep ColumnSpan 3. Every boolean expression must keep its operands and negations exactly: ClearButton depends on canClear and isCstid, and EndDateTextBox needs both isEndDateEnabled and isUsingEndDateEnabled. The defaults must also stay the same, with every mapping flag true and isCstid false, so that a RefIndex outside 0 to 4 leaves only read-only mode in control. All of this is confined to this file. The renamed items are locals, so no other code should need to change, although a quick search for the old names costs little.

A test should pin down the enable matrix of SetupCardItem for each RefIndex from 0 to 4 and for one out-of-range index. It should vary the Cstid credential type, ReadOnly and each LDAP mapping flag, and confirm the StateLabel, ClearButton, CardNumberEditText, EndDateTextBox, TraceCheckBox and LostStolenCheckBox results. For the grid, it should check that each row holds the six panels of the same card in header order, with DarklyGrey on even rows and DarkerGrey on odd ones.